In CheckLinkRelease, the local flag that records whether any page has a link area is called `share`. That name has nothing to do with what the method checks, so readers are misled. Rename it to describe the link check, with no change in behaviour.

CheckLinkRelease walks pages from 1 while pagecount is below PdfPageViewCtrl.PageCount+1. On each page it looks at the attributes and sets a boolean to true as soon as one has LinkAreaID greater than -1. The break leaves only the inner loop, so the outer loop still runs over every page. The method then returns that boolean. The boolean is named `share`, which suggests a sharing state, probably left over from a copied method. It makes the method harder to read next to whatever sharing logic exists nearby.

I'm only renaming the local, to `linkCheck`, at its declaration, its assignment and its return. I'm not touching the loop structure or the early-exit behaviour, because this is meant to be a rename and nothing more. The variable is local, so no callers are affected. Existing tests should return the same result for documents with and without link areas, including single-page and zero-link cases.